The project tree's folder node does not build in the standalone shell, where the Visual Studio package and the provider parts are absent. It still points at IDE-only pieces and at base-class members that have since been renamed. It needs to compile there against the current shared folder and hierarchy classes. The IDE build must keep its behaviour, so one codebase serves both hosts.

Several things in this folder class tie it to the IDE. The fallback for a missing document path sets `OverlayIndex` from `CLPackage.FolderImageIndex`, and the shell does not have that class, so I use the literal 215 instead. I still need to check that this matches the folder image in the shell's image list. In the new-file branch the code fires the VS `NewFile` command through `VSStd97CmdID`. I guard it with `#if PROVIDER_PARTS`, so in the shell that branch simply does nothing. The same guard goes around `document.Modified = true`, which the shell's document type probably does not support. That leaves a gap: in the shell, a newly created document will not prompt to be saved. I accept that for now and note it rather than emulate it.

The unqualified `Path.GetExtension` is a problem because `FolderItem` has its own `Path` member, so inside the class the name probably binds to that member and not to the IO class. Writing `System.IO.Path` removes the ambiguity, matching the file node. The base class now expects `CreateChild` instead of `CreateNewFolder`, so the override has to be renamed. If it is not, the override would have no matching base method to override and the class would not compile. Tests should build both configurations. They should also check that a subfolder created in a project is a `ProjectFolder` bound to its project, and that a `.qry` file still opens in Design view while other files open in Text view.